The login handler in the account pages uses single-letter locals, m for the mass unit and r for the sync response. This makes the ordering-sensitive login sequence and the sign-out condition harder to read and review. Give them descriptive names without changing behaviour.

After SetLogin, the handler fetches the user's mass unit into m and passes it to loginState.SetUnit. That order matters, because SetMetricGlobalVariables reads the unit from loginState. The handler then stores the SyncDatabaseForLoginAsync result in r and signs out only when the sync fails with StatusCode 1001. Any other failure still continues to the notice screen. With names like m and r, a reader has to trace back to see what is being checked in that condition. I am renaming them to massUnit and syncResponse, keeping their scope local, and changing no calls or ordering.

This is purely a readability change. The condition stays !IsSuccessful && StatusCode == 1001, the navigation to /account/logout stays as it is, and the existing comments still apply unchanged. The risk to watch is a missed reference to the old names, which the compiler would catch. Existing login tests should pass untouched. If any exist, they should still pin down that only a 1001 failure triggers the logout navigation.